Error and warning popups on the page show mangled text: line breaks and characters like ampersands come through as escape sequences or entities. The license counts should appear one per line. A grid also shows a stray "Bla" error on every admin tab.

Before handing text to `js.alert`, the render code runs `lblError.Text` and `m_sWarning` through `Server.HtmlEncode` and turns each newline into the two characters `\n`. The alert helper already encodes the text for the script string, line breaks included, so this work is done twice. The pre-escaped backslash probably gets escaped again, and the user sees a literal "\n" instead of a line break. HTML entities are also wrong inside a JavaScript string. I'll pass the raw text and only strip `\r`, leaving `alert` to do the escaping. The sibling page has the same block, so it needs the same fix. Its comment should say that the alert does the encoding.

Separately, the grid setup calls `CCDynamicGrid2.SetError("Bla")`, a leftover that puts an error on the admin grid, so I'll drop it. The tests should check that no admin tab contains "GridError". They should also check that the licenses alert contains exactly `auProductSearch = 10\nauProductBuild = 2\nauProductIndexStation = 5\nauProductMailStore = 0\n`, so each count sits on its own line.